Several routines elsewhere in the program expect shared helpers in the main module that do not exist yet. They need to open the shared connection and get a command and adapter bound to it, close a connection quietly, run a single statement against the main database, and create a missing table. Without these, that code has nothing to call. Table creation should follow the schema script shipped in the program's Database folder, matching table names without regard to case. Failures should report back to the caller rather than throw, and statement failures should go to the station's local error log.

The module already has `ConectaLeVirtualStore`, which reuses `CoNsus` when it is already open. Other parts of the program also rely on a plain connect routine for the shared `CoN` and on `MyCommand` and `MyAdapter` being ready afterwards. They also need a way to run a one-off statement and to create a table by name. Those entry points are missing, so I am adding them next to the existing connection code, where callers expect them.

For the shared connect, I follow the same idea as `ConectaLeVirtualStore`. If `CoN` is open and its database matches the requested one (compared without case), I keep it. Otherwise I build the connection string from server, user, password and database, with no port, so the server default applies. I add the remote timeout only when `WhereIam` is set, close whatever `CoN` was, open a new one, and return False on failure after closing it again. On either path I then create a fresh `MyCommand` on `CoN` and a fresh `MyAdapter`. I considered opening a new connection every time, but callers share `CoN` and reconnecting on every call would waste round trips. The close helper has to tolerate Nothing and swallow errors, because it runs on connections in unknown states.

The single-statement runner deliberately does not touch `CoN`. It opens its own connection to `DBGlobal` on `Ser_localHost` with the root credentials and runs `ExecuteNonQuery` inside a Using block, so a DDL statement cannot disturb a caller's open command. On an exception it writes to `Errores_locales` with the routine name, the message and at most the first 200 characters of the statement, then returns False. Callers pass a mode of 0 or 1. I keep the optional parameter for their sake, but it changes nothing in the work done, and the doc comment says so plainly so nobody goes looking for a difference.

Table creation reads the shipped schema script rather than holding CREATE statements in code, so the two cannot drift apart. The parser is simple. A block starts at a line whose trimmed start is "CREATE TABLE" (any case) and collects lines until one ends with a semicolon after trimming. The table name is the text between the first pair of backquotes. If the file is missing, the list is empty, and if no block matches the trimmed, case-insensitive name, the lookup returns an empty string. The create routine then returns 0 for "not in schema" or "statement failed" and 1 when the statement ran, which fits callers that count created tables. Some limits follow from this. A CREATE whose closing semicolon shares a line with a trailing comment would not close there and would swallow later lines. A statement without backquotes yields no name. The file is also re-read on every lookup, which is fine for the occasional repair call but worth remembering.

The schema path is built from `RutaLocal`, so it depends on that value ending in a separator. That probably holds because other paths in the code are built the same way, but it still needs a look. The error log routine sits in a separate part of the module and must exist for this to compile.

Tests should pin down the name extraction: a normal backquoted name, no backquote, and only one backquote. They should check that block splitting works for multi-line CREATE statements and ignores surrounding INSERTs and comments. Lookup must be case-insensitive and trim its argument, and a missing or unknown table must give an empty string and a 0 result. For the shared connect, a test should confirm that an already-open `CoN` on the same database is kept as the same object while `MyCommand` is rebuilt on it. These touch process-wide state, so they belong in the serialized test collection.